The Seamstress kit tests never check Shocking Threads. The skill should need a thread within her reach. Without one, casting it should do nothing and start no cooldown. With one, it should play the shock on her thread, hurt an enemy standing on that thread by the skill's damage, and then start its cooldown. A test should pin all of this down. The existing test that casts each taken skill at an enemy should also stop casting every skill from the same spot, so that what one skill leaves behind cannot affect the next.

The existing test picks two skills and casts each one from its slot. Before each cast it puts the seamstress at the origin and spawns an enemy one unit ahead. Because both casts happen in the same place, whatever the first skill leaves in the world is still next to her when the second is cast. That might be a thread, a needle or a lingering effect. A later skill that reacts to those objects could hit or miss for the wrong reason. The test would then depend on which skills happen to be taken and in what order.

I could find and destroy the leftovers between casts, but that ties the test to knowing what each skill spawns. It is simpler to move each cast somewhere new. I'll keep a running x offset and place the seamstress at x with the enemy at x + 1, adding 15 after each spawn. That is probably far enough to leave the earlier cast's objects out of reach. The check that each enemy gets hurt stays the same.

For Shocking Threads I'll instantiate the skill from skillPool.skillList, give it to the seamstress and point the mouse ahead. The first cast comes before any thread exists, and the test asserts the skill is not in cooldown, so a failed cast costs nothing. To make a thread, I'll dash from the origin, let 20 frames pass, move her to x = 3 and run two more frames. Then I'll spawn an enemy at x = 1.5, which should sit on the thread. I'll clear the skill animation with FinishSkillAnimation, cast again and run five frames.

The test then asserts several things. No script exceptions were raised. There is exactly one entry in currentConnectingThreads, and its animator is in the "Shock" state. The enemy's health equals 100 minus skillDamage, the starting value the test assumes for a spawned enemy. The skill is now in cooldown. No gameplay code needs to change for this, so if the test fails, the shipped behaviour is what needs a look. The frame counts are guesses at what the dash and the thread need, and may need adjusting.